MyGameInfo's public members carry misspelled or misleading names: damonds, the UpdataDamond event and its Damond delegate, lineWight, leve, IsLock (which returns whether a level is open), and MyGameManager.UpdataSkin. Every view and script that touches them repeats the typos, which makes the code harder to read and search. These members should get correct, descriptive names everywhere they are used. Behaviour and saved player data must not change.

MainView reads MyGameInfo.Instance.damonds when it is shown, both to set startD and to fill txtDiamond. It subscribes Instance_UpdataDamond to the UpdataDamond event in OnShown and unsubscribes it in OnHide. The handler parses the label as an integer and tweens it up to the current total over 1.5 seconds. The setter on damonds writes to PlayerPrefs and raises the event on every write. Nothing here is broken. The problem is only the names. I am renaming damonds to diamonds, UpdataDamond to UpdateDiamond, the delegate to DiamondDelegate, lineWight to lineWidth, leve to randomLevel, UpdataSkin to UpdateSkin, and IsLock to IsUnlocked, which is what it actually returns.

The PlayerPrefs key string "damonds" must stay as it is. If I renamed the key, every existing player's balance would read as zero. So only the C# identifiers change. This is a build-breaking rename, so every caller has to move in the same step: LuckyBoxView, WinView, SkinView, Diamond, MainGame, PolyNavDrawing, Host, MyGameManager, and any callers of IsUnlocked that I still need to find.

In MainView, the += and -= must name the same renamed handler. Otherwise OnHide would fail to detach it and repeated showings would stack subscriptions. A test should show the view, add diamonds, and check that the label ends at the new total. It should then hide and reshow the view and confirm the handler fires only once per write. Finally, it should confirm that a previously saved "damonds" value still loads.